When print content is too wide and too tall for the page, the scaled output still overflows or sits off-center. Scaling should fit the content inside the printable area and center it correctly. Otherwise printed documents lose content at the margins or look misaligned.

In the branch where both vertical and horizontal scaling are needed, the code first scales to the printable width, derives newWidth and newHeight from that, and then calls GetScalingFactor to shrink scaleX and scaleY further. It passes availablePaperHeight as the target, not printableAreaHeight. So the loop probably stops once content fits the paper, while margins still cut it off. After that call, newWidth and newHeight still hold the width-only values, so posX and posY are computed from sizes that no longer match the final factors. The content ends up off-center.

The fix passes printableAreaHeight, as the width step already uses printableAreaWidth. It then recomputes newWidth and newHeight from the adjusted factors before centering. I keep the width-first start so the aspect ratio is preserved. A test should use content larger than the page in both directions and assert that the scaled height is no more than printableAreaHeight. It should also check that posX and posY equal half the leftover space, computed from the final factors.